Plan collection lookups can't be written with index syntax. Callers have to write an explicit Item call, for example Plans.Item("key") or Plans.Item(1). They should be able to write Plans("key") or Plans(1), like other collections in VB, so code reads naturally and matches the usual collection idiom.

The collection class declared as Partial Friend Class PlanItem wraps a Microsoft.VisualBasic.Collection named myCollection. It exposes two Item overloads as ordinary functions: one takes a String key and one takes an Integer index, which the doc comment notes is 1-based. Both DirectCast the stored object to PlanItem. A function can't be the default member, so indexer syntax on an instance doesn't resolve to Item. I'll turn both overloads into ReadOnly properties marked Default. VB allows overloaded default properties that differ by parameter type, and keeping them read-only avoids any need to add a setter.

Existing explicit .Item(x) calls still compile. The lookup semantics stay the same: a missing key or an out-of-range index still throws from the underlying Collection, and the index stays 1-based. Call sites should probably be checked for any that pass an argument that is neither String nor Integer, since overload resolution may now pick differently. A test should check that obj("key") and obj(1) return the same PlanItem as the old calls.